The remoting proxy for light state (RLightState) calls straight into the underlying light object on whatever thread the caller happens to be on. The native object behind it is probably bound to one owning thread, so reading or writing properties such as Type, Tm, Color, Intens, the attenuation values, the flags and Extra from a worker thread can misbehave. Every ILightState property read and write through this proxy should be carried out on the owning thread, whichever thread makes the call, and should behave exactly as it does today when called from that thread.

Right now every property on RLightState is a thin pass-through. Each getter reads the matching member of Impl and casts it to the interface type. Each setter casts the value and writes it into Impl. Tm and Color are special cases: the getter wraps the result in a fresh RMatrix3 or RColor built with __Sync, and the setter casts the incoming value to that wrapper type and unwraps its Implementation. None of these accessors looks at which thread is calling, so a call from a worker thread reaches Impl on that worker thread.

The fix follows from that. Each accessor should check InvokeRequired first. If the check is true, the accessor hands the same operation to Invoke and returns the result, or returns at once in a setter. If it is false, it falls through to the body it already has. I expect InvokeRequired and Invoke to come from the Proxy base class, but I still need to confirm that and find out what Invoke returns. If it returns object, each getter has to cast the result back: LightType, IMatrix3, IColor, float, int, Boolean or UInt32. For the value types that cast is an unboxing, so the type I cast to must match the lambda's return type exactly.

The simplest form is to have the marshalled delegate call the property itself, as in a Func returning this.Intens or an Action assigning this.Intens = value. That reuses the existing body on the owning thread and means the logic lives in only one place. It depends on InvokeRequired being false once we are on the target thread; otherwise the call would recurse without end. That is worth checking in Proxy. I use the synchronous Invoke, not a fire-and-forget form, for setters as well. A caller that sets Tm and then reads it back must see the write. An exception from the setter's cast, such as a non-RMatrix3 value or a null Color, must still reach the caller, though Invoke may wrap it; that needs a look.

I considered taking a lock on __Sync around each Impl access, because the wrappers already receive that object. A lock only serialises callers, though. It does not move the work onto the owning thread, and thread affinity is the actual problem. Marshalling inside Impl is not an option either, because Impl is the native side. Wrapping each member in the proxy is repetitive, but it is mechanical and easy to check line by line. The other remoting proxies for light descriptors, mesh data and the like need the same guard on their properties so the whole layer behaves the same way. The ones I have listed so far are probably not all of them.

There are some edge cases. The RMatrix3 and RColor that Tm and Color return are now constructed on the owning thread with the same __Sync, and the comment still applies: each read yields a new wrapper. The setter lambdas capture value, so the captured object is the one that gets unwrapped. The int flags UseNearAtten and UseAtten still pass through unchanged. On the owning thread, nothing changes apart from the extra check.

A test should call a getter and a setter from a background thread and confirm two things. The Impl access must happen on the owning thread, and a value written from the worker must read back the same from both threads. Calls made on the owning thread must not go through Invoke. Setting Tm with a non-RMatrix3 value from a worker thread should still fail and surface an exception to the caller.